Several dialog parts, the bending dialog (017), 029, 013 and 042, refer to enum member names that the shared interface enums do not declare, so they do not build against these interfaces. The bending dialog uses its own shape names, not the BF_ ones. The other parts use element-type, dialog-type and bending-roll condition names the host list lacks. Those names should resolve. Existing members must keep their values, and anything sized from the condition enum's last marker must keep its size, because host code and stored data probably depend on both.

The condition enum ends with RNC_LastNotUsed. Its doc comment says it must stay last because its value is the count of real conditions, so arrays sized from it come up short if new members go after it. The bending-form enum runs BF_0 to BF_8. The precast element-type enum ends with NmFtElementType_keineElementierung = 99. WallPanelDialogType stops at WallAbsturzHuelsen = 2. The dialog parts need names in all four enums that none of them has.

The bending dialog's names, from Line to Sine, describe the same shapes in the same order as BF_0 to BF_8. So I make them aliases of the BF_ members. No new values appear, and a Line from the dialog is the same value as BF_0 everywhere else. For the other three enums I do not know the host values. I give the missing names explicit values after the existing ones: 100 to 122 for element types, 3 to 9 for dialog types. For the condition enum I append them after RNC_LastNotUsed as 20, 21 and 22. That keeps the marker's value unchanged, so arrays sized by it stay the same, and a comment says these members sit outside that range. Putting them above the marker would follow its doc comment but change its value.

The main edge case is collisions. The explicit 20 to 22 are only safe if RNC_LastNotUsed is below 20, which I think is probably true but still need to check. If it isn't, these names would alias real conditions. Aliases in the BF enum also have side effects. Enum.GetName and ToString on a shared value may return either name. A switch cannot have both case BF_0 and case Line. Any code that lists members through Enum.GetValues will get duplicate values. Callers that depend on any of this need a look. The invented values for element and dialog types are placeholders. If the dialogs pass them to the host or save them, they will not match real host values, and that is worth a comment.

The companion interface file gets the same treatment for dialog names and typological element types. Those values run from 12 and from 14031 and 14099. I should check that these ranges don't overlap anything already defined there. I should also check that the dialog parts then build.

A test should pin down several things. RNC_LastNotUsed keeps its current value. Each new condition member is greater than or equal to it. Line through Sine equal BF_0 through BF_8 in order. The values appended to the element-type and dialog-type enums are distinct from each other and from every existing value.